Reloading a configuration into the same window leaves data from the earlier parse behind. Controllers, AP groups, flex groups, the management table and the sorted AP name list pile up or go stale. A reload should reflect only the newly parsed configuration.

At the start of parsing, the parser already resets some collections on MDIMain.CurrentConfigSet: ngcontrollers and aps are cleared, as is aps_ethmaclist, and ShowRedundancy goes back to False. Other collections that the parse fills, namely controllers, mngHashTable, APGroups, APGroupDic, Flexgroups and aps_namelist_sorted, are not reset there. When the same window parses again, they probably keep the earlier entries. That gives duplicate controllers, stale groups, and dictionary key collisions on APGroupDic or mngHashTable if entries are added with Add.

The simplest fix is to clear those collections next to the existing Clear calls, so all the reset logic stays in one place. Replacing the whole CurrentConfigSet would also work, but other code may hold references to it. I should still check whether any other per-parse state, such as counters or flags, needs resetting too. A test should parse a config, reparse it into the same window, and check that the counts of controllers, APs and groups match a single parse and that no duplicate-key error appears.